The movie-object type enumeration now uses short names such as Video, Audio and LayoutKeyframe, but this part of MOManager still compares against the old video-track name, so the project no longer builds. A new media-import path also needs to add tracks without always having recorder metadata, and to resize the canvas without being forced to decide about scaling existing objects. This file should compile against the new enum names. Its first-video detection and GIF handling should work as before. Callers should be able to leave out metadata and the scaling choice.

Right now AddMediaTrack decides whether a new track is the first video by looking for any object whose MOType is FBEditorCore.TFBMovieObjectType.fbmotVideoTrack. It also flags GIFs by checking for that same value plus a ".gif" extension. Both comparisons break now that the enum value is called Video, as the sibling MOManager files already use (Video, Audio, LayoutKeyframe). I'm switching both to Video. I qualify the name with global:: because an unqualified FBEditorCore inside FBProEditorUI.MovieObjects could probably bind to a member or nested name of that name, since EditorCore exposes an FBEditorCore member elsewhere. The alias makes sure the namespace is meant. I don't add a using here because the file's usings aren't in front of me, and the explicit qualification keeps the change local.

The import routine I'm adding in another MOManager partial calls AddMediaTrack once per track info. It reads metaData with null-conditional access, so metadata can really be absent. I'm giving the metadata parameter a default of null so callers without recorder metadata don't need to pass it. I still need to check the body of AddMediaTrack to confirm that every use of metadata tolerates null, because that used to be the caller's job. ChangeWidthHeight gets scaleObjects = false as a default, so a plain resize leaves objects already in the timeline unscaled. Existing callers pass the flag explicitly and keep their behaviour.

A test should pin down a few things. Adding the first video to an empty timeline must still set the canvas size, and a second video must not set it again. A ".gif" source must still take the GIF branch. AddMediaTrack called without metadata must not throw. I also need a full-solution search for any remaining fbmotVideoTrack, MO_VideoFile or MO_Audio references.